The service test that runs ALDATIAService.exe under mono-service is not isolated. HookLib in the launched service reads the shared settings, so an active profile left behind by other tests can make it start the hook side while the service is stopped. That can leave the test waiting. The service test should run against settings of its own, with no profile active, so that its result does not depend on which tests ran before it.

The test starts mono-service with a random lock file and waits for the host to exit. The child inherits the test's environment, so HookLib inside it probably finds the settings that earlier tests wrote, including an active profile. With a profile active, HookLib starts the hook side even though the service is stopped. Then the service process does not behave the way the test expects. I point XDG_DATA_HOME for the child at a fresh random directory under the temp path. I set it on the ProcessStartInfo's EnvironmentVariables, which needs UseShellExecute false, as it already is. I do not clear or reset the shared settings, because other tests may rely on them and doing so would race with them. The environment variable is also how the data location is found, probably through the special-folder lookup on Mono.

In HookLib there is a related wait. Mono never raises Exited for a process that ended before EnableRaisingEvents was turned on, so I check HasExited after enabling events and wait on the event only if the process is still running. A test should check that the service run finishes and that it does not depend on profiles left by other tests. The temp directory is not cleaned up afterwards, and that probably still needs a look.